Each UI test that opens an admin page repeats the same steps: look up the page index by caption, ask the main form to show it, then check and cast the current page. One test file also keeps its own copy of this logic, and another keeps its own copy of the field reflection helper. Some copies cast without checking the type. Tests should open a page in one consistent, type-checked way from the shared test helpers.

Right now the presence monitor test looks up the "PresenceMonitor" page with Pages.IndexOf. It asserts that MainForm.ShowPage returns true, then uses Assert.IsType to check that CurrentPage is AdminControls_PresenceMonitor. The laptop-locks and notifications tests do the same. The notifications one uses a bare cast, so a wrong page would fail with an InvalidCastException instead of an assertion. DatabaseManagementTests has its own internal ShowPage<T> and Field<T> that other test classes import statically. The support dialog tests keep a private Field<T>.

I'll move a generic ShowPage<T> into the Pages helper in place of IndexOf. It will assert the show and return the page via Xunit's Assert.IsType<T>, so every caller gets both checks. Then I'll drop the duplicates, point the static usings at Helpers.Pages, and make this call site a one-line return. Any other caller of IndexOf still needs a look. The tests themselves should still pass unchanged. The thing to confirm is that a mismatched page type fails as a test assertion.